The pause menu's View_Msg creates a new bold 20pt Meiryo font for every menu row on every frame, then throws it away. The font never changes between rows, so this is wasted work in a per-frame draw path. Each frame should build that font once, and the menu should look exactly the same as it does now.

View_Msg loops from Min_Pause() to Max_Pause(). On each pass it opens a using block for a new Font("Meiryo", 20, FontStyle.Bold) and a SolidBrush. The brush's alpha is 255 for the row equal to Get_Pause() and 128 for the others. It draws Get_String(i) at the current position and then moves down 27 px. The brush really does vary per row. The font is the same every time, yet it is allocated and disposed once per row. I will move the font's using block outside the loop so one instance serves every row and is still disposed when the method returns. The brush stays inside the loop because its colour depends on i.

I am not caching the font in a field. That would bring lifetime and disposal questions the rest of this code avoids, and one font per call already removes the per-row cost. The same hoisting fits the logo glyph loops and the timer label, and I will handle those alongside this one.

Rendering must not change. A check should confirm the same strings, positions, 27 px spacing and alpha values, including when the range holds a single item.